Constructing a TlvTransporter today requires passing a maximum packet size, and sending a command requires passing a timeout. Callers have to repeat the same sensible values every time. Both should have defaults so simple callers can build the transporter and send commands without spelling these values out.

Right now TlvTransporter has only the constructor taking a BaseTransmission and a UInt32 maxPacketSize. Send likewise needs a timeout. Every caller must pick both numbers. The TLV tasks all pass 5000 ms to Send, and a TLV in a transmission is at most 32000 bytes. With that limit as the packet size, any command up to that size goes out in one message. So I add a one-argument constructor that chains to the existing one with a 32000 default, and a Send(TlvCommand) overload that forwards to Send with a 5000 default.

I use chained overloads rather than optional parameters. That keeps the existing signatures binary-compatible and keeps the defaults as named private constants with comments saying why they were chosen. The two-argument forms are unchanged, so callers that pass explicit values behave exactly as before.

A test should check two things. First, the short constructor behaves like passing 32000. Second, the short Send times out after the same 5000 ms as an explicit call.